Unchecking the "Show Grid Panel" or "Show Gantt Chart Panel" toolbar toggle can crash the application with a null reference when that panel's control has never been created. Unchecking a panel that does not exist yet should simply do nothing, so users can use these toggles freely.

In the tool-click handler, the "ShowGridPanel" and "ShowGanttChartPanel" cases close the panel whenever the StateButtonTool becomes unchecked. They pass mModelDataControl or mGanttChartControl to mDockManager.PaneFromControl and call Close on the result. If the control field is still null, for example because the panel was never opened, that call probably returns nothing or throws, and Close then fails. So the crash comes from assuming the control always exists when the tool is unchecked.

The smallest fix is to add a null check on the control to the existing unchecked condition, so there is nothing to close when nothing was created. I keep it next to the Checked test and do not restructure the branch. The checked path is untouched. Other panel toggles in this handler probably need the same review, and PaneFromControl may also return null for a control that is not docked, which still needs a look. A test should uncheck each toggle before its panel exists and expect no exception.